When an export mapping file is configured, isMappingUnique ends up reporting the uniqueness of the export mapping rather than the import mapping, because the export file is loaded after the import file. When no export mapping file is configured, building the export dictionary can fail on a missing table. isMappingUnique should always reflect the import mapping (or MappingEditor), and a missing export mapping should simply yield an empty mapping.

In setData, dtMapping is loaded first, then dtMappingExport. loadXML calls setUnique(dt) on every successful read, so the export load runs second and overwrites the flag the import mapping set. The existing comments even note this. Splitting setUnique out of loadXML is one option, but swapping the two load calls keeps loadXML unchanged and makes the import mapping the last writer of the flag. I update the comment on isMappingUnique to say the flag comes from the import load or from MappingEditor, and the comment inside loadXML to say setData loads the import mapping last. Anything that relies on the import flag being set after the export load should probably still get a look.

Second problem: with Database.MappingFileExport empty, loadXML probably returns null (the setData comment says so), and Table2DictExport then loops over dt.Rows on null. I add an early return of an empty tExportMapping when dt is null. Tests should check that isMappingUnique matches the import mapping when the two files disagree on uniqueness, and that setData works with no export file and gives an empty export mapping.